On the operation guide, choosing a PDF from the library when the panel has no program registered for PDF files fails without any useful feedback. The user should be told why the PDF cannot be opened, and the panel should stay on the guide screen.

Today the open handler checks that an item is selected in lstLibrary, then passes GetProjectPath() plus the selected name straight to Process.Start. It relies on the system's association for PDF files. When no program is registered for PDFs, Process.Start probably throws a Win32Exception. Nothing catches it, so it escapes the UI handler instead of giving the operator a reason. I will wrap only the Process.Start call and catch Win32Exception specifically. In the catch I show a MessageBox titled "Cannot Open PDF" that includes the exception's message. That message names the real cause, which a generic message would hide. I keep the catch narrow so that other failures are not silently swallowed.

The test creates /FlashDrive/Project/Project Files with a stub open-manual.pdf. It removes the file afterwards, and removes /FlashDrive only if the test created it. It opens the guide via "More" and m_Button1, then selects the file in m_lstLibrary. It asserts that the m_txtOpen dialog is titled "Cannot Open PDF" and that the current screen is still Screen2.